In the sync-related view model, the catch blocks that report failures during sync pass an error-code constant named FullSyncDone. That name reads like a success or completion marker, yet it actually maps to the sync process error code. Anyone reading the handlers, or searching for where sync errors get raised, is misled into thinking a "done" status is being reported from an error path. The wanted outcome is for the constant's name to say what it means, a sync process error. The reported error code and behaviour must stay exactly the same.

Each of the catch blocks in this view model follows the same pattern. It wraps the caught exception with ExceptionHandler.Exception as a UIException, using CommonClientExceptionConstants.AdditionalDetail, ErrorCodeConstants.Parser and ExceptionType.ERROR, plus the same trailing boolean flags. It then logs it with Log.Error and shows it through ClientException.ShowError. The error code argument in these blocks is ErrorCodeConstants.FullSyncDone. In the constants class, FullSyncDone is defined as ErrorCode.CL_SyncProcessError. So the runtime value is already the right one, and only the name is wrong.

The problem is purely one of naming. "FullSyncDone" suggests a completion state, not a failure. That makes these handlers read as if they report success from inside an exception path. It also hides the link to CL_SyncProcessError when someone searches the code. The neighbouring constants, such as InitializerFullSyncError and IssueInLoadingSalesView, describe failures. This one is the odd name out.

I could leave the constant alone and pass ErrorCode.CL_SyncProcessError directly at each call site. That would bypass the layer of named constants the rest of the code uses, though. I could also add a second, well-named alias next to the old one. That would leave a misleading name in place for someone to pick up later. Renaming the constant itself to SyncProcessError keeps the constants class as the single place that maps names to ErrorCode values. It also matches the name of the enum member it points to. Since it is a const, the value is inlined at compile time either way, so nothing changes at runtime.

Because the rename removes FullSyncDone, every reference has to move to the new name or the build breaks. In this file there are four catch blocks that use it, and all four switch to ErrorCodeConstants.SyncProcessError. Other view models or services may reference FullSyncDone too. I still need a project-wide search for it before finishing, and the compiler will flag any I miss. If another assembly outside this solution consumed the constant, it would keep the old inlined value until rebuilt. That is harmless here because the value does not change. Nothing else in these handlers should be touched: the other arguments to ExceptionHandler.Exception and the log-then-show sequence stay as they are.

There is no new behaviour to test. A useful check is a test that forces one of these sync paths to throw. It should assert that the InternalException passed to logging and display carries ErrorCode.CL_SyncProcessError. That pins down the fact that the rename did not change the reported code.